Nothing currently checks that the journal's story-photo and friends tabs actually list their shipped entries. When the journal opens, the "story_1" photo should appear in a locked state with its image hidden, and "friend_alice" should appear with the friend's localized name. A regression check is needed so these tabs do not silently break.

The garden tests already boot the game with StartGarden and assert on UI state, as in the pumpkin pour test, which checks PlantPourStatus.GetReward and the "Ripe" text. No test yet opens the journal. I want to fetch JournalDialog from IDialogManager using UIConstants.DIALOG_JOURNAL and open it through the game window's ForceOpenJournal. Going through the real game window rather than building the dialog by hand means the test covers the same path a player takes.

On the story photo tab, I look up "story_1" in UIStoryPhotosContainer.GetAllItems() and check three things. The item is active in the hierarchy, goLocked is shown, and photoImage is disabled. The last check matters because the locked overlay alone would still let a revealed image slip through. On the friends tab, "friend_alice" should be active, and NametextElement should show Origin.LocalizedName. Both keys have to exist in the shipped data, and I still need to confirm that the tabs build their items synchronously when opened with true.